The merchant/biller update code has small defects that hurt readability and intent. Its condition uses a non-short-circuit OR, and the biller download call passes an empty callback that does nothing. Clean both up so the update flow says what it means without changing behaviour.

Right now the merchant update is gated on `!string.IsNullOrEmpty(DeviceIdentifier) | forceUpdate`. With booleans, `|` evaluates both sides every time. The result is the same as `||` here because both operands are cheap and have no side effects. Still, it reads like a typo and invites copy-paste mistakes, so I switch it to `||`. The same pattern sits in a sibling update routine, which I fix the same way.

The `categories.ForEachAsync` call also passes a second delegate, `(url, t) => { }`, that does nothing. I drop it and call the single-argument form. That only works if `ForEachAsync` has an overload or an optional parameter that accepts just the body, so I still need to check the extension's signature. If the callback is a required parameter, I have to give it a default first. A test should confirm two things. Billers still download for every category after `RemoveAllBillers`. And the merchant update still runs when `forceUpdate` is true with an empty `DeviceIdentifier`.